When an enemy is selected in battle, the detailed status panel fills in accuracy, critical rate and critical damage. It leaves the health and AP fields without the character's values. Players need to see current and maximum HP and AP there to judge the enemy they are inspecting.

In DetailedStatusController the update routine writes text for stats like cr and cd from the selected character, but it never assigns hp.text or ap.text. Those labels probably keep whatever placeholder the prefab ships with. The fix belongs in that same routine: set hp to Health over MaxHealth and ap to AP over MaxAP, using a slash separator. Because this sits next to the other assignments, it refreshes whenever a character is selected, with no new hook needed. I am not adding a separate refresh path, since selection already drives this method.

The existing BattleTests case, which selects the archer enemy, only checks acc.text. I'll widen it to compare a tuple of accuracy, hp and ap strings against the expected values built from Enemy(1). That way a single assertion reports every mismatched field at once. The test should still confirm Engine.Errors stays empty.